The generated Entitas accessors for the Audio context, and for the other contexts, carry many members that nothing in the game calls. Examples are the index-based and matcher-based AllOf/AnyOf helpers and the Volume matcher. This dead surface makes the code harder to read and leaves code paths that no headless test can ever reach. Trim it to what the game actually uses, with no change in behaviour.

AudioMatcher currently exposes four static helpers, AllOf and AnyOf over both int indices and IMatcher arrays, that only forward to Matcher<AudioEntity>. It also has a lazily cached Volume matcher built from AudioComponentsLookup.Volume. As far as I can tell, no system or listener in the audio code uses any of these. The matchers the event listeners depend on, such as AnyMutedListener, must stay. I'll delete the unused members and keep every remaining matcher property exactly as it is.

The same pruning applies to the other contexts. In GameMatcher the AllOf overload that takes matchers appears to be used, so it stays, while the unused listener matchers go. The unused Replace and Remove methods on AudioEntity go as well. I'm editing these files by hand rather than changing the generator configuration, so a later regeneration would probably bring the members back; that still needs a look. The real check is that everything compiles and that the headless game tests still pass: launch, level play, muting and restarting on saved PlayerPrefs. Any surviving caller of a removed member would show up as a build error, not as a silent change in behaviour.